The host's dotted call path can't reach into lists, and it breaks on chains through methods. The arguments typed on the command line are matched against every method along the path. So a path like ArmyManager.getArmy.cards.… fails as soon as an argument is given, because getArmy takes none. There is also no way to pick one item of a list, such as a card from GodVsDevilManagement's teams. A Skill parameter can't be filled from text either. I want a path to take name[n] to step into item n, to send the arguments only to the final member, and to accept a skill sid wherever a Skill is expected. This makes the new army, card and unison-skill data reachable from the host.

Call splits the path on dots and resolves the first part to a type, trying the UnityEngine prefix as a fallback. If the type has no static member named by the second part, it starts from the FPort (for ports) or from the static Instance. It then walks each remaining part. Every step looks for a method against the same args array, requiring args.Length to be at most the parameter count. When the user passes arguments meant for the last call, a parameterless middle method like getArmy never matches. There is also no notation for indexing, so anything returning a List<Card> is a dead end.

I'll rename the incoming parameter to given and compute args per step: given on the last member, an empty array everywhere else. For indexing, each part is split on '[' and ']'. The name before the bracket is used for the member lookup. If there is an index, the value the member produced is cast to IList and the item is taken with an invariant int.Parse. The static-or-instance check at the start also has to strip the bracket, or "Type.list[0]" would never find its static member. Supporting a full expression grammar would be overkill for a debugging host; one integer index per segment covers lists of cards and teams. In Convert I'll add a case for skill.model.Skill that builds a skill from an integer sid through SkillManagerment.Instance.createSkill. I still need to check that a single-argument createSkill exists, since the new overload takes sid, exp and type.

Edge cases: an index outside the list, or a member that returns something that isn't an IList, will throw rather than print. The index is applied before the null check, so a null list will throw too. A bracket on the last part indexes the result of the final call as well. Tests should pin down that a chain with a parameterless middle method and arguments on the last call resolves. They should also check that a "[n]" segment yields the nth element, that a static "Type.field[0]" is still treated as static, and that a numeric string converts into a Skill argument.